The runtime still depends on the BAPI extractor family, along with ODP and cube, which are not part of this build. Because of that dependency the runtime cannot be built or run without those assemblies. The parameter-output path, which belongs to BAPI, should fail with a clear "not available" error instead of referencing those types. Table and other extractions must keep working.

Today this file imports Wellano.Extractors.Bapi and has an ApplyParameters overload for BapiDefinition. That overload builds a complex parameter mapping from bapi.Parameterization.CustomParameters and calls ApplyComplexParameterValues. When usesParameterOutputApi is true, the script parameter path casts extractionDefinition to BapiDefinition, so any other type throws InvalidCastException. With BAPI gone from the build, the overload and the cast can no longer compile. I'm dropping the overload and the using. In the usesParameterOutputApi branch I'm throwing NotSupportedException("Extraction type BAPI is not available."). Simply skipping that branch would quietly run an extraction with no parameters applied, and throwing makes the missing family visible. The table branch and the simple-mapping path through ComplexRuntimeParameterSet stay as they are.

The same thing has to happen elsewhere. The RFC runner should throw the same message instead of casting to BapiExtractor. The scripting setup should drop its ODP variable, and the load context should drop its ODP and cube field-info cases. I should still check whether any caller relied on the InvalidCastException. A test should confirm that usesParameterOutputApi produces NotSupportedException with that exact message, and that table definitions still get their parameters applied.